The file preview panel in the external load GUI has three problems. Calling StartEventListening more than once adds the framework EntityModified and EntitiesDeleted handlers again on each call, so one StopEventListening does not detach them all and the preview gets refreshed several times. The "File - {0}" label passes the file location to Message.Format instead of the outer string.Format. Editing UnitSystem on an ExternalModelFileDataProperty probably never refreshes the preview. Start and stop should each take effect once, the label should show the location reliably, and unit-system edits should update the preview.

Today StartEventListening guards only the UIManager observer subscription with IsObserverSubscribed. The += lines for FrameworkEvents.Instance.EntityModified and EntitiesDeleted sit outside that guard, and a comment says each start needs its own stop. I would rather make start idempotent than depend on callers keeping the calls paired, so the two handler registrations go inside the same guard. Then a second start while already subscribed adds nothing, and one stop removes the single set. Sibling views share the same pattern and need the same fix, which also means every StopEventListening must remove every handler its start adds. One of them adds ProjectReplaced but never removes it. I still need to check that StopEventListening here unsubscribes the observer, because otherwise a later start would skip the handler registration.

In the label code, fileLocation is passed as an argument to Message.Format, and the result goes to string.Format with no arguments. A path that contains braces would probably make string.Format fail or produce an odd result. The localised template should come from Message.Format alone, with fileLocation passed to string.Format.

In InstanceEntityModified, the first branch matches ExternalLoadFileDataProperty or ExternalModelFileDataProperty and refreshes only for a chosen set of properties. The later else-if for ExternalModelFileDataProperty with UnitSystem can therefore never run, since the first branch already catches that type. I will move the UnitSystem check ahead of the general branch so it is tested first. Tests should check three things: repeated starts leave one handler registered, with counts taken through EventHandlers.Count as the workpage test does; a UnitSystem edit on model file data triggers a refresh; and a location containing braces shows correctly in the label.